In the manufacturing operations form (BXPPSMANOP), if a user duplicates an operation that has PDC parameters (Data > Duplicate), leaves the copy unsaved, then finds the source again and updates it, the save treats the source like a duplicate. The source's parameter rows should keep their own codes, and the parameters stored for the source should not change.

After OnDuplicate fills the parameter grid, it sets myAfterDuplicate. Only an Add save clears the flag, and while it is set the parameter grid clears codes on save. If the user abandons the duplicate, for example with Find (1281), and loads an existing record, the flag is still set. The next Update save on that record then clears its parameter codes. The cause is that the flag outlives the duplicate it belongs to. I could try to reset it on every path that leaves a duplicate (find, browse, cancel), but that is fragile. Loading any record is the common point. I'll reset the flag in LoadDataForDataRow right after the base call. I need to confirm that OnDuplicate sets the flag after its own load, so the reset does not cancel a real duplicate. The comment in OnDuplicate should also name this second reset.

In the existing test DuplicatedOperationGetsItsOwnParameters, I'll add a step before the real duplicate. It duplicates, finds the source again, changes its DescriptionTrans, saves, and asserts that parameters(source) still equals the stored value. The existing duplicate-and-save steps that follow in the test still have to pass.